When a profile update during login is refused, the player only gets a tip and the loading overlay stays up with no way forward. Also, an "Already binded" reply to the bind request is wrongly treated as a failure. Both should let the player continue into the game.

In the error branch of the sync callback, probably ModifyProfileNameCallback, the code only pushes the "登录同步信息失败" tip. Unlike the other failure paths, it never hides the overlay or continues loading, so the player sits on the overlay. I'll follow the pattern the bind failure branch already uses: call App.loadingView.SetLoading(false, true) and then App.loadingView.Loading() after the tip, and keep the tip. A test should invoke that callback with an error code and show that the scene still reaches Main.

In the bind callback, the "Already binded" exemption reads data["msg"].AsDictionary.ContainsKey(...). But "msg" is probably a plain string, so that check cannot match the text the comment describes. Reading it with AsString and testing Contains fits that comment. A non-string msg would still need a look.